When the situation unit manager inserts a Grid record, its fid and modified columns get a culture-formatted UTC date string. Routes and sitMaster store a FILETIME number in these columns. Because the formats differ, Grid records cannot be compared or ordered numerically with the others. These columns should hold the same FILETIME value.

The insert for the Grid object currently writes Now.ToUniversalTime.ToString into both fid and modified. An existing comment admits this is a culture-formatted date string, unlike the FILETIME number that routes and sitMaster use, so the values cannot be compared numerically. The output also depends on the machine's locale, so fid is not even stable between installs. Another insert in this class already builds fid with Now.ToFileTimeUtc.ToString, so I will use that same call for both columns. I will delete the warning comment, since it stops being true. I will not invent a new timestamp scheme.

Grid rows saved earlier still hold date strings. Any code that parses fid or modified as a number probably needs a look before it meets those old rows. A test should check that a freshly inserted Grid row has numeric fid and modified values. It should also check that those values are close to the current FILETIME.